This power transfer test step forces control point 3 and a control error packet value of 24 by appending them to the argument list for StartTestCase_V_1_3. That list is moving away from byte elements, so these values should be added as plain integers without byte casts.

Right now the step builds InputArgs1 from ObjComm.EnumDecodeV_1_3 with AdditionalTestcasesEnum_V_1_3.None and -1. It then appends control point 3, which keeps the BSUT out of constant power mode, and a control error packet value of 24, each written with an explicit byte cast. The casts tie the step to a byte-typed list. Since the argument list handed to StartTestCase_V_1_3 is probably changing to a wider integer type in other files, the casts are at best noise and could mislead if the element type is no longer byte.

I will drop the casts and pass the literals directly. Both 3 and 24 are small constants, so they fit whatever integer type the list now uses. Casting to the new type instead would just add noise. The other arguments stay the same: test case 32, CoilType.PTU, SectionID.S13 and QISpecVersion.v2_4. I still need to check that every other caller filling this list drops its byte casts the same way. A test should confirm that the list ends with 3 then 24 after the decoded entries, in that order.